The sensor status event only ever reports the sensor going offline. Once a sensor drops out, nothing tells listeners when it comes back, even though it is replying again. The serial read can also grab more bytes than the receive buffer can hold. We want an online notification when replies resume, and reads capped to one buffer.

Right now SensorFlag is only ever set to false, either after 120 s of silence or in Close, so OnSensorStatusCallbk fires on the true-to-false edge and never the other way. The method that accepts a valid reply already refreshes msgTime and recvTime. That is the natural place to flip SensorFlag back to true and raise the callback, but only when it was false, so that a steady stream of replies does not flood listeners with repeated "online" events. I'll update the doc comment so it describes both transitions. Whatever sets the flag on silence and in Close probably stays as it is, but I still need to check that it doesn't rely on the flag starting out false.

In the receive handler, n comes straight from _Com.BytesToRead. A burst can exceed databufferMaxlen, and copying that into the fixed data buffer would then probably overflow. I'll clamp n with Math.Min and leave the excess in the port for the next pass. Tests should cover an offline-then-reply sequence firing exactly one true event, and an oversized burst being consumed in capped chunks.